The code that applies station and dispenser presets turns numeric preset values into booleans using a double-negated equality test of the form `!(x == 0.0)`. It behaves correctly, but it is awkward to read, and in a block of similar assignments it is easy to misread as the opposite condition. I want every one of these flag conversions (drone, vessel and bot auto-replenish, include collectors, require warpers) written as a plain "not equal to zero" test, in the same style as the nearby `RemoteStorage` check. Behaviour must not change.

Several boolean settings are currently derived from a preset value by writing `!(preset.Get(key) == 0.0)`. This applies to `droneAutoReplenish`, `shipAutoReplenish`, `includeOrbitCollector`, `warperNecessary` and the dispenser's `courierAutoReplenish`. Inside the stellar block, just below these assignments, the `RemoteStorage` condition already uses `preset.Get("RemoteStorage") != 0.0`, so the same file expresses the same idea two ways. The negated form forces the reader to evaluate the inner comparison and then flip it. That is exactly where a later edit could drop the `!` or misread the intent.

The fix is to rewrite each of those expressions as `preset.Get(key) != 0.0`. For IEEE doubles, `!(x == 0.0)` and `x != 0.0` are equivalent for every input, NaN included: `NaN == 0.0` is false, so the negated form yields true, and `NaN != 0.0` is also true. Negative zero compares equal to zero in both forms. The rewrite therefore preserves semantics exactly, including for malformed stored values. I considered adding a helper such as a `GetBool` on the preset, but that would touch the preset type and other call sites. A plain operator change is enough to make these lines uniform with the existing `RemoteStorage` check.

Nothing else needs to move. The `Has` guards stay as they are, so absent keys still leave the station's current flags untouched. The `isStellar` gating of the vessel-related settings is unchanged. So are `result.Changed++` and the drone, vessel and bot fill logic. The integer casts for `Piler`, `VesselLoad` and similar settings are not boolean conversions and stay as written.

A test should apply a preset carrying each of these five keys set to 0.0, then to a nonzero value such as 1.0, and assert that the corresponding field on the station or dispenser ends up false and true respectively. A case with a key missing should confirm the existing flag is preserved. I might also add a NaN input to lock in that it maps to true, matching the previous behaviour.